Calling MakeToolTip on an options control more than once, or on several controls, creates a new ToolTip each time and adds another Leave handler for limit checking. Those ToolTips are never disposed, and the limit check runs repeatedly on leave. Repeated calls should update the text, keep one limit-check handler per control, and release tooltip resources when the control is disposed.

Today MakeToolTip in AresOptionsBase builds a fresh ToolTip on every call and then adds Textbox_Leave_CheckLimits to the control's Leave event. A ToolTip is a component that holds native resources. Nothing keeps a reference to these, and Dispose never reaches them, so they leak. The doc comment even says each call adds a new tooltip and another handler. If a derived options page calls MakeToolTip again to change the text of the same textbox, the limit check runs once more on every Leave.

I'll keep one readonly ToolTip field on the base class. One ToolTip can serve many controls, and SetToolTip on the same control just replaces its text. Before adding the handler I'll remove it. Removing a handler that was never attached does nothing, so each control ends up with exactly one. Dispose will dispose the field whenever disposing is true, apart from the components check. I could add the ToolTip to the components container instead, but components may be null, so a direct dispose is simpler. A test should call MakeToolTip twice on one textbox, raise Leave, confirm the limit check runs once, and check the tooltip shows the latest text.